Exported stock lines do not come out as expected. The export record says it is 347 characters, but its fields only add up to 314. The columns are also in a different order from the one the export is meant to use, so other programs that read the file, or that fill it for import, see fields shifted and cut short.

The record should match the real line: the agreed column order, each field wide enough for its value plus its delimiter, the note ending the line, and 347 characters in all. While in this module, the PIN slot once meant for the credit limit is now used for remote access, and its name should say so.

Today ExportData lists group0, partnum0, des0, catalog0 and so on down to points0, then a two-character ExportLN field for CR LF. Its comment says each field is followed by a one-character delimiter and the line is 347 characters long. The widths don't allow for that. They are the bare data widths: 15 for group, 15 for part number, 45 for description, 1 for points. With the trailing two characters they add up to 314. Any code that treats the line as 347 characters, and reads or writes through this structure, lands on the wrong offsets from the first field on.

The cause is that the structure never included the delimiters, and its field order is not the export's column order. I will rebuild it in the real order: part number, catalogue, group, description, buy, cost, tax, gst, the four sell prices, points, stock, order, pack, held, re-order, bin, supplier, category, weight, height, width, depth, picture, and note last. Each width except gst0, points0 and note0 is the data width plus one for the delimiter, so partnum0 becomes 16 and des0 becomes 46. The note is 52, which is its 50 plus CR LF. gst0 becomes 4 and points0 becomes 7, which is wider than the old single character. I think that is right for the written column, but I will check it against the code that formats those fields. The total must come to 347, and I have added the widths up to confirm that it does.

I am dropping the separate CR LF field and folding it into note0. Keeping it as a structure member would mean the length lives in two places and the sum drifts again. The length then needs a name for record-length callers such as loadone, which takes ln. So I am adding a module-level integer ExportLN = 347 beside saleLn and hotkeyln. I could also have computed it with Len on the structure, but the rest of the module uses plain integer lengths, so I follow that. The name ExportLN no longer belongs to a field. Anything that wrote to the old ExportLN member, or sized a buffer from it, needs a look. Any place that hard-codes 314 or 347 for export should be moved to the constant.

In pinSetup, the slot pincredlimit0 now holds the remote-access PIN. I am renaming it to pinRemote0 at the same width of 4, so the stored record layout is unchanged and existing setup files still read correctly. Every reference to pincredlimit0 has to be renamed too, or the build breaks. That gives me a full list of places to review for the new meaning. I am also adding a '500 note at the top of the structure, which is probably its record length. I will check that against its length constant, not assume it. I am adding short notes on EmailAdd0 and on letterheadnum0, which LOADHEAD sets to "1" when it creates this computer's letterhead file.

There are edge cases. A note longer than 50 characters must be cut before the CR LF is added, not spill past it. Numeric fields that use their full width, such as a 10-digit price, still need room for the delimiter. Export files written with the old field order will not read correctly with the new layout, so any reader of existing exports should be checked.

A test should write one part with known values through ExportData and check three things. The line is exactly ExportLN characters long. Each delimiter falls at the offset that follows from the widths. The line ends in CR LF straight after the note. Reading the line back should give the same values in the same fields. A separate check should confirm that a saved setup record keeps the same PIN values after the rename.